The leftover-area planning in SegmentPlanner gets orientation wrong. Whether the chosen pieces are rotated depends on whether the extra-length layout won, not on whether the winning layout runs crosswise. Which pieces may take part in each layout flips with the second-pass setting. A ready-made chain is linked in the direction it was built for, even when the area needs the other direction. Plans can also mix row and column strips. As a result, committed sheets can contain parts in the wrong orientation, or parts that must not turn but are turned anyway. The plan should come out consistent and respect each piece's ability to turn.

ChooseOrientation tries up to four fills for the leftover area. In a horizontal area, two keep the caller's order of width and height, which I read as the crosswise layouts. Two swap them, which are the along layouts; in a vertical area the pairs are the other way round. Each pair is tried with and without the extra length, and the best score wins. The fifth FillStrip argument, which limits a fill to eligible pieces, is currently !secondPass for the crosswise fills and secondPass for the along fills. The old comment says the crosswise layout deliberately uses the opposite rule. At the end, LinkSelection receives result as its rotate argument, and result only says whether an extra-length layout won.

That is where the bug comes from. A crosswise layout lays pieces across their own direction, so it always turns them, and only pieces that can turn belong in it. An along layout turns nothing and can use every piece. Neither fact has anything to do with the pass number or the extra length. So I pass true for both crosswise fills and false for both along fills. I keep a separate crosswise flag that starts true and drops to false whenever an along candidate wins, and I hand that flag to LinkSelection as rotate. result stays as it is, because callers still need to know whether the extra length was used.

Ready-made chains need their own handling. LinkSelection prefers a replacement chain over the selection, and that chain is laid out as wide as the capacity it was built for. When crosswise differs from horizontal, that capacity is the area's height, so the chain lies the wrong way. I could rebuild the chain for the other capacity, but that would mean another fill and could change the score just compared. Instead I pass a second flag and transpose the chain as a whole, recursing through Next and Branch with ChainNode.Transpose. A chain that has to turn but holds a subtree that cannot, per IsSubtreeEnabled, must not be turned. In that case LinkSelection returns without linking anything, and the selection is not marked placed either.

I also want every plan to use strips of one direction only. In the setup loop, where item areas are scaled, I pre-mark placedItems[i] when ItemNodes[i].IsVertical differs from anyFlagged. If any column is present, the rows stay out. If none is, nothing vertical is expected, so presumably nothing is excluded.

There are edge cases to check. Transposing mutates the chain in place, so I need to confirm that a chain returned through FillStrip's ref is not shared or reused somewhere else. When a turned chain is rejected, ChooseOrientation still returns result as computed, so the callers of the return value deserve a look to make sure an unlinked target does not confuse them. The placement and layout-grouping code reads chain.IsVertical on every strip to place parts and to build layout keys. So Transpose has to keep IsVertical consistent with the new sizes, or committed positions and cut trees will be off.

Tests should pin down four behaviours. In a horizontal area, a crosswise win without extra length rotates the selected pieces, and an along win with extra length leaves them unrotated while still returning true. In both passes, the crosswise fills draw only on turnable pieces. A replacement chain needing a turn is transposed in every nested branch, and one holding a non-turnable piece is not linked at all. With mixed input, row items never appear in a plan that contains columns.